Several spell sound methods on the AudioManager have misspelled or misleading names. PlaySpellArmyUndealthAudio, PlaySpellIceShadeAudio, PlaySpellIceshareExplosionAudio and PlaySpawnerEnemysFridBlastAudio don't match the spells or the audio clips they play. They should be named consistently after their spells so callers can find and read them easily.

SkillArmyOfUndead plays its cast sound through AudioManager.Instance.PlaySpellArmyUndealthAudio in two places. That method plays SpellArmyUndeadAudio, so only the name is wrong. The same slip appears in the other spell wrappers: PlaySpellIceShadeAudio plays SpellIceShardAudio, PlaySpellIceshareExplosionAudio plays SpellIceShardExplosionAudio, and PlaySpawnerEnemysFridBlastAudio plays SpellFrigidBlastAudio. I'll rename each wrapper to match the clip field it plays, for example PlaySpellArmyUndeadAudio. That follows the existing PlaySpellWallOfFireAudio pattern. I won't keep the old names as forwarding aliases, because these are plain public wrappers and leaving both would keep the confusion.

Behaviour must not change. Each renamed method still calls PlaySound with the same clip, and the guarding conditions around the calls stay untouched. Every caller has to move to the new name together: both call sites in SkillArmyOfUndead, plus SkillFrigidBlast and SkillIceShardController. Other scripts may still use the old names, so I need a project-wide search before building. A compile is the main check that nothing was missed. Beyond that, a quick play test should confirm each spell still plays its sound.